Several names across the game's scripts are misspelled or inconsistently cased: the success popup constant, the popup helper, the car tickets array, the level tickets array, and a few local variables. These typos make the code harder to read and search. The identifiers should be spelled correctly, with behaviour unchanged and the game tests still passing.

The shared settings class exposes a success popup background constant spelled SUCCES_POPUP_BGNAME, a tickets array CAR_TICKETS_VALue, and a helper popUpMesaage. Callers in the level and garage listeners repeat these spellings. They also have local typos of their own: LEVEL_TICKETS_VALue, Levelprice, itemSelction and enableCarPaintGarge. The countdown script has a local PlayerCar that sits beside PlayerCarObj, and a local nitroScrpt. None of this is a logic bug, but the names make the code harder to grep. I am renaming each one to the correct spelling: SUCCESS_POPUP_BGNAME, CAR_TICKETS_VALUE, popUpMessage and so on. PlayerCar becomes PlayerCarBody so it no longer looks like the prefab instance.

Only identifiers change. The constant's value stays "successPopup", and the array contents and the popup tween stay as they are. Renaming the public members breaks every reference, so each caller has to move with them, including this test file, which checks Popup() against the success constant in two places. Other scripts, or scene or inspector wiring, may also reference these names, and that still needs a look. The existing assertions on the popup name, coins and tickets pin down the fact that behaviour is unchanged.